The constructor parameter on the abstract joint base class is spelled "joinCopplanarParts". This is a typo that shows up in named arguments and tooltips. It should read "joinCoplanarParts". There is also an unused local in the moving/fixed part alignment logic that creates compiler warning noise and should go.

SimpleJoint's protected constructor takes a bool named joinCopplanarParts and forwards it to the Joint base constructor. Renaming it to joinCoplanarParts is purely cosmetic at the call level, since it is passed positionally to base. Callers using the named argument form would break, though. So I still need to search subclasses and other call sites for "joinCopplanarParts:" and check whether the Joint base uses the same misspelling, which would be worth fixing consistently. This file only touches its own parameter.

In the method that fetches pathA and pathB from GetCrossSectionMap(JointEnd.Start), bAxis is read from pathB.Axis but never used, while aAxis is. I'm dropping the bAxis local and keeping pathB, because it may still be used further down. Reading a property has no side effects that I'd expect to matter, though that's worth a quick glance. Behaviour is unchanged, so existing joint tests should simply still pass.